The pipeline cube-objects helper no longer compiles now that the Maybe type is expected from Pelvazo.Collections. Its measure-group lookup still returns a bare None. It needs to build again while keeping its behaviour: no identifier when the measure group is disabled.

MeasureGroup in PipelineCubeObjects returns an empty result through a bare None when pipeline.Analytics.MeasureGroupEnabled is false. Otherwise it builds a PipelineCubeObjectIdentifier from the name and id that _cubeIdentifiersGenerator generates. The file has no import for Pelvazo.Collections. I probably need that namespace for Maybe to resolve, and the bare None probably no longer resolves either.

I could bring None back with a static import, but the explicit Maybe.None<PipelineCubeObjectIdentifier>() is clearer. It also avoids clashes, since other code now uses names like StorageEngine.None. The conditional has the identifier type on its other branch, so giving the generic argument explicitly keeps type inference simple. The sibling helper file in the same namespace needs the same import. Other callers probably need the same fix as well, which is worth checking. A test should confirm two things. A disabled measure group yields an empty Maybe. An enabled one yields the identifier with the generator's name and id.